When a database upgrade step fails partway, the file should stay recorded at the version it had before that step. Right now the number can end up elsewhere. Some steps write the new number despite the error. In others, the schema changes that did succeed before the failure have already moved the number. The next open then skips or misreads the failed step instead of retrying it from a known version.

The schema number is SQLite's schema_version pragma, and every schema change SQLite makes moves it. In UpdateDb, a failure skips the call to DBsetup.SetSchemaNumber with nextDBversion, and the comment above that call promises that the old number stays in place. That promise does not hold. Any schema changes in cmdText that ran before the failing command have already moved schema_version, so the file ends up at some unrelated number. The inline steps in DBsetup are worse: several catch blocks fall through and write newVersion anyway, so the upgrade loop moves on past the broken step. The fix is to write the known old value back in every failure path. In UpdateDb I call SetSchemaNumber with currentDBScheme in the catch. In each inline step I write oldVersion back and return before the success line.

That write-back can itself throw, so I update the doc comment to say it throws only then. I also fix the loop comment in UpdateDBToCurrentVersion, and while I'm there I dispose conn and cmd with using. A test should make the 15 to 16 rebuild fail on a leftover sqlitestudio_temp_table. It should then assert three things: the error line is in the returned text, the "Updated DB" line is not, and schema_version reads 15 afterwards.